Two rendering failures need fixing, and each should get a regression test. The first is a series whose appearance fill mode or line mode is set to Series. It should draw every data point with the series' own fill and line. For example, float bars should come out filled Orange, and a line series with visible markers should draw its line in Navy and its markers in Yellow. Today this path breaks rather than drawing. The second is a point series that uses Z values but has fewer Z values than data points. The extra points should still be drawn, placed at depth zero, instead of failing.

Right now, in Series fill mode DetermineFillAppearance sets m_FillEffect to null, and in Series line mode DetermineLineAppearance sets m_LineProps to null. The doc comment says null means "use the series-level one". But right after that, the code calls m_FillEffect.MustBeSkippedInPass(m_Series.m_RenderMode) with no null check, and the comment there even says that Series and Marker modes may leave it null. So any series in Series fill mode dereferences null. I'm choosing to assign the series' prototype point values, m_Series.m_DataPoint.m_FillEffect and m_LineProps, over adding null guards at each use. That way every consumer gets a real object and there's no null special case to spread around. Marker mode may still leave m_FillEffect null; I'll have to check that separately. The doc comment on m_FillEffect needs rewriting to describe the new meaning, and the stale comment at the skip check goes away.

For the point series, CanRenderDataPoint and the DBNull test that follows it index m_ZValues by m_nIndex whenever m_bUseZValues is set. Only the second method indexes without a count check, and it even carries a comment admitting that. I'll add a count guard to both. An index past the end counts as renderable in the first method and as not empty in the second. The point then probably takes the default depth of zero rather than the empty-point treatment.

For tests, I want float bars in Series mode showing fill=Orange. I also want a line series with markers in Series fill and line modes to produce a Navy line and a Yellow marker bar, which pins down that the prototype's values are the ones used. For the Z-value case I'll use a second point series with three values and a single Z value. It should draw four spheres in total, and one sphere at X 50 should sit at Z 0.